In the member service-card recharge screen, three problems need fixing. Resetting the form leaves the previous employee commission entries behind, so they can carry into the next recharge. The fingerprint debug log writes the full fingerprint template text. Failures while saving a recharge are silently swallowed and can wrongly roll back work that already succeeded.

The reset routine clears `model`, `m_SelectItemInfo`, the grid source and `m_memRechargeTimeRecordModel`, but it leaves `EmpCommissionRecordList` alone. Commission rows from the last recharge probably get saved again with the next one. I'll give it a fresh `ObservableCollection<empCommissionModel>` there. I still need to check whether the property raises change notification for any binding. If it doesn't, a UI bound to it could keep showing the old instance. The verification log builds its message from `strIdentifyFingerprintBase64`. That is raw biometric data and has no place in a debug log, so I'll keep only the success flag and `nIdentifyScore`.

In the save path, the catch block takes a bare `Exception`, logs nothing and always calls `bill.Rollback()`. Inside the try, `UpdateBossMemberProfileTime` runs after the save. If `res` marks a successful commit, then an exception from that later web call would roll back a transaction that is already committed. That probably fails again or hides the real error. So I'll log the exception with `WriteErrorLog` and roll back only when `!res`. A test should force an exception after `res` becomes true and confirm that no rollback is attempted and the error is logged.